The roof soffit quantity configuration for the International building book standard still registers its surface, volume, side area framing, side area and circumference columns under generic shared field identifiers such as kSURFACE and kVOLUME. Other element types (walls, floors, slab layers, roofs, ceilings) are being moved onto their own element-prefixed kBbi… fields. The roof soffit should follow the same convention, so its columns are tied to roof-soffit-specific fields rather than shared ones. That keeps the field set per element unambiguous, and lets the soffit's surface and side area keep their processing flag correctly.

Right now the International-standard branch of the roof soffit configuration adds kBbiRoofSoffitName and kBbiRoofSoffitLayers, then five generic fields: kSURFACE, kVOLUME, kSIDE_AREA_FRAMING, kSIDE_AREA and kCIRCUMFERENCE. After those it adds the soffit-specific kBbiRoofSoffitQuantityId and kBbiRoofSoffitHostQuantityId. The process handler further down sets IntValue to 1 when the data field is kSURFACE or kSIDE_AREA, and leaves every other field as the caller set it. So half of this configuration already uses the kBbi naming and half does not. That is the same mix other element types currently have, for example kCode on walls, kFloorSurface on floors and CeilingData_Surface on ceilings, and those are being moved to kBbi-prefixed names as well.

My plan is to replace the five generic identifiers with roof-soffit-specific ones: kBbiRoofSoffitSurface, kBbiRoofSoffitVolume, kBbiRoofSoffitSideAreaFraming, kBbiRoofSoffitSideArea and kBbiRoofSoffitCircumference. I'll keep the order unchanged so column layout doesn't shift. The easy path would be to leave the generic names, since they compile and other elements may reference them too. But the point is that each element owns its fields, and a shared kSURFACE makes it unclear which element a column belongs to.

The critical coupling is the IntValue check. If I rename the registrations but leave the comparison on kSURFACE and kSIDE_AREA, soffit surface and side area would quietly lose their flag. So that condition has to switch to kBbiRoofSoffitSurface and kBbiRoofSoffitSideArea in the same edit. Its comment about only surface and side area being marked stays accurate. The new enum members have to exist in BrxEnums.Fields, and I still need to check whether anything else, such as report templates, stored configurations or lookups keyed on the old values, still expects kSURFACE for soffits. Whether the old generic members can be dropped also needs a look, since other elements may still use them.

A test should build the International roof soffit configuration and check the exact ordered field list, with the new soffit fields in the old positions. It should also confirm that the process handler sets IntValue to 1 for kBbiRoofSoffitSurface and kBbiRoofSoffitSideArea. Finally, it should confirm that volume, circumference and side area framing keep their incoming value.